When creating an identity fails with an exception, rather than with a failure result, the half-finished work is not cleaned up. The new identity may linger or the connection may be left unusable. A failed create should leave no identity behind, and a later create with the same email should still succeed.

The MySql create method starts a transaction on `DbConnection` and shares it across the identity insert and each role link. The existing comment says a failure on any role rolls back the new identity. That covers the path that reports a failure, such as "Specified role not found". But the transaction is held in a plain local. If an insert throws, the method exits without rolling back or disposing it. The connection is then probably left with an open transaction, so the uncommitted identity row and its locks can outlive the call. I turn it into a `using var` declaration. Disposing an uncommitted transaction rolls it back on every exit path, and disposing after a commit does nothing. A try/catch with an explicit rollback would work too, but it is more code for the same result. I still need to check whether other methods in the class begin transactions the same way.

For the test, I broaden the existing unknown-role test into `CreateIdentityThatFailsLeavesNoIdentity`. After the result-based failure, it calls `_identities.Create` directly with a valid `MigrationData.UserRoleId`, plus an extra fresh Guid that should make the call throw. It asserts that the call throws and that `GetByEmail` finds nothing. Then it creates the same email again through `CreateIdentity`, which shows the connection is clean and nothing is left holding the row.